When a user clicks or hovers a point on the phase-resolved chart, FindPulse often picks the wrong pulse. It ranks by amplitude alone and uses phase only to break exact ties. A pulse at a similar height but far away in phase wins over one right under the cursor. Selection should follow what the user visually points at, with amplitude and phase both counting.

Right now FindPulse converts the display amplitude back to raw units by dividing by GetAmpFactor. It then orders the candidates by absolute amplitude difference and only then by phase difference, using GetPhase(p.Phase). Amplitudes are continuous values, so the ThenBy on phase almost never decides anything, and phase is effectively ignored. I want a single combined distance. The two axes have different units, though, so adding raw differences would let whichever has the larger numeric range dominate.

I'll normalise each difference by its span. Phase is divided by 360. Amplitude is divided by the max minus min ActualAmplitude of the current pulses. Then I order by the sum. I'm not using Euclidean distance because the plain sum is simpler and good enough for nearest-point picking.

Edge case: if all pulses have the same amplitude, or the span comes out NaN, the span falls back to 1 so there is no division by zero. That check is written as !(ampSpan > 0) so it also catches NaN.

A test should cover a pulse that is close in phase and slightly off in amplitude. It should beat a pulse that has the exact amplitude but is far off in phase. It should also cover the case of a single pulse or equal amplitudes.